The Cover scene's NormalMode and FreeMode buttons call a static helper through lambdas, so nothing on the scene's objects owns their click handlers. Each button should route to a public method on a component attached to the Cover UI. Either method sets the mode and loads Garage via Loading.

Right now CoverScene.Build wires the two mode buttons to anonymous lambdas that call a private static Play(bool). Play sets ModeInfo's free mode and loads "Garage" through the "Loading" scene. The comment calls these the scene's persistent calls, but a lambda over a static method is not a callable target on any object in the scene. The cleaner shape is a MonoBehaviour, CoverCtrl, added to the Cover UI root. It exposes OnNormalMode and OnFreeMode, and the buttons bind those instance methods directly. I keep the Play logic unchanged inside the component, so the behaviour stays identical.

The static Play in CoverScene goes away, and Build adds the component before creating the buttons. The help panel setup after that is untouched. The other scenes are being tidied alongside: the page-arrow buttons are dropped in favour of swiping. Tests should check that clicking NormalMode and FreeMode sets the mode and ends up in Garage by way of Loading.